The "VoIP not enabled" flag that the support fragment sends to VoipCallActivity is named twice: once as a raw string literal in the sender, and once as a public constant on the activity that reads it. If either spelling drifts, the activity silently falls back to the normal call page. I want one shared key for both sides.

VoipCallActivity now reads the flag through its own public constant KEY_VOIP_NOT_ENABLED, whose value is "voipNotEnabled". The fragment that launches it passes that same text as a hard-coded literal with PutExtra, and only when v is false. Nothing ties the two together. A rename or typo on either side would make GetBooleanExtra return its default of false. The activity would then show ConstantVoipCall.chiama and load key_chiamata_voip, and the user who can't get in would never see the noAccesso page. I'll move the key into the shared Constants class as VOIP_NOT_ENABLED and use it on both sides. I'm dropping the activity-local constant rather than having the fragment reference it, so that launchers and receivers both depend on the shared Constants holder and not on each other.

I still need to check that Constants is reachable from both namespaces. I also need to search for any other code that still references KEY_VOIP_NOT_ENABLED or the literal, since removing the field breaks those callers. A test should confirm two things. Launching with the extra set shows the noAccesso title and loads key_nonRiescoAdAccedere. Launching without it shows chiama and loads the VoIP call link.